When a Frontier list has no entries, clicking "Entries >" asks the server for page -1. This is because the page count is zero. The button should never request a page below 0, whether the list is empty or not. The same fix is needed in the other windows that share this entries-paging pattern.

The "Entries >" handler sends a "view" request with Math.Min(state.Pages - 1, state.Page + 1). When state.Pages is 0, which probably means an empty list, the upper bound is -1. Math.Min then returns -1 whatever the current page is, and the client asks for a negative page. "< Entries" already clamps with Math.Max(0, …), and "Details >" already wraps its bound in Math.Max(0, …). So I'll do the same here: clamp the upper bound to at least 0 before taking the minimum. With no pages this gives page 0, and for normal counts nothing changes. I'm not clamping state.Page itself, because the bad value comes from the bound.

Two sibling windows have the identical expression, so I'm fixing them the same way to keep them consistent. A test should check that with Pages = 0 the request is for page 0, and with Pages = 3 on the last page it stays on page 2.